The crossword scroller decides when a word has gone below the visible screen by comparing against a hardcoded -1300 in several places. The lower cutoff should be defined once and shared, so all these checks stay consistent and can be adjusted in one spot for different screen sizes.

Right now four separate checks compare a y position against the literal -1300. GetNewWordsBelowCurrent uses it twice, once on a cross tile's anchoredPosition.y and once on a computed topY built from tileSize and tileGap, to stop fetching words. RemoveWordsFromBottom uses it to remove letters whose first tile is below that line. DrawBigScrollTiles uses it to skip words whose start is under the screen. All four mean the same thing, the bottom edge of the visible area, but nothing ties them together. If someone changes one and misses another, words get fetched, removed or drawn at different cutoffs.

I'll introduce a single ScreenEnd value and write each check as a comparison against -ScreenEnd. That keeps the sign convention and the strict less-than exactly as they are now. ScreenEnd should probably hold 1300 so nothing changes in behaviour. It should be an int, because posY and topY are ints while anchoredPosition.y is a float, and both compare cleanly against an int. A test should pin down that a word at exactly -ScreenEnd is still kept, drawn and counted, and that one a unit lower is dropped, in all three functions.